Two problems in polygon building need fixing. First, when a drawn outline loops back over a point it already passed, the thinning step can drop the wrong point. Corners or the final point can go missing from the shape. Second, building an outline from a path inside a container scaled by a bare ScaleTransform fails, because only a TransformGroup is expected. A lone scale should give the same outline as the same scale wrapped in a group. Both cases are ordinary user input and should just work.

The thinning loop drops a point that is closer than maxDistance to the last kept point. It does this with points.Remove(points[i]), which removes by value. List.Remove deletes the first element equal to the argument, not the one at index i. For most outlines that is the same element, but a closed shape drawn back through its starting corner repeats a coordinate, and Remove can then delete the earlier copy. The loop then continues with an entry at i it believes it removed, so an earlier kept corner or the final point can vanish. RemoveAt(i) removes exactly the element being examined, and that is the whole fix. I also want to check whether other code handles the last point specially, since the test expects it to survive.

The scale handling casts cnvContainer.RenderTransform with "as TransformGroup" and then loops over grp.Children. When the container has a plain ScaleTransform, grp is null and the loop dereferences it. I could special-case ScaleTransform with a separate branch. Instead I will build a sequence of transforms: the group's children, or a one-element array holding the RenderTransform. The existing loop body then runs unchanged, and the rule that the last scale's factors win still holds for groups. The comment needs updating to say a lone ScaleTransform is accepted. A non-scale transform on its own simply passes through the `is ScaleTransform` check and is ignored, as group members already are.

For tests, I will extend the thinning square so it continues up the left side back through (100,100) and ends at (103,100). Relative to the centre, the test asserts that (-50,-50) and (-47,-50) are both vertices, while the existing checks that the near point is dropped stay in place. The scaled-container test becomes a theory that runs with the ScaleTransform grouped and ungrouped, and both should give the same outline.